The example build of the "scores" scene stops at the value panels, so its leaderboards part is still an open TODO. There is no rankings button under the popup, no carousel on that button, and no leaderboards panel. That panel should have its eleven ranking rows, the top-three bars, the player's own bar, the loading animation, the Facebook login panel, the Global/Friends switch and the achievements button. Without these, ScoresHandler's leaderboard code has nothing to drive in the example. The scene needs them built so the rankings can be opened, switched and closed like the rest of the scene.

Today the scene builder does the camera's ScoresHandler, its popup with section tabs, the values, and the banner. It fills the best/total panels through B.Fill and then ends at a TODO naming LeaderboardsGroup, LeaderboardSelect, FacebookLogin and Boards. Those are fields on ScoresHandler that nothing assigns. So any handler path that shows the leaderboards, moves the selector or fades the boards would find null references. The fix is to build that hierarchy and wire it in, and to update the header comment so it lists the rankings and the back key as a way out.

First comes the entry point. I put a "RankingBtn" under the popup that calls h.ShowLeaderboards(true). It gets a ScoresSmallCarousel, whose Obj1 and Obj2 are the "RANKINGS" label and an icon placed below it. The carousel swaps them up and down. In the scene the button's animation event starts Move, but there is no animation here, so I start it with Invoke("Move", 1f). That is not the same as an animation event, and I need to check that Move reschedules itself. I also assign h.PhraseGroup to the existing "Banner" child, since showing the leaderboards probably slides the banner away.

The panel itself is a "Leaderboards" root carrying LeaderboardsScript, built inactive and far below the screen. The ScoresHandler reference to it is LeaderboardsGroup. Boards is a CanvasGroup shared by both the handler and the script. The script declares eleven separate name and score fields (name1…name11, score1…score11) rather than an array. I could write out 22 assignments by hand, but a loop that sets each field through reflection with "name" + i and "score" + i is shorter. It keeps the eleven rows spaced evenly from the same formula. The cost is that a misspelled or non-public field fails at build time with a null FieldInfo. That failure is loud, which is acceptable for an example builder.

Some of the other pieces hang off those rows. pos11 is the eleventh row's position label. Bar1st, Bar2nd and Bar3rd sit in the first three rows. MyBar sits on the boards and RedBar in row eleven, and both start inactive, because the script decides when the player's own bar shows. ChompLoad gets ScoresLoading as its animation, and BackArrow goes at the top. The Facebook login panel has its own CanvasGroup, a login image wired through B.On to FaceBtnDown/Up/Exit, and the LonelyBarScore text. LeaderboardSelect is the sliding highlight, placed at the x of the Friends button. It sits at the same height as the two buttons that call RequestLeaderboardData(1) and (2), so it lines up with whichever button was last chosen. An Achievements button calls RequestAchievements.

The edge cases worth a look: RedBar and MyBar must stay inactive until the script activates them. The Find("Banner") cast fails if the banner is ever renamed. Back from the rankings uses the back key rather than the title, and that logic lives in the handler or the script. I should confirm nothing else in this builder still depends on the TODO. The old comment also mentioned the panels' names, so those must match the fields exactly.

A test should build the scene and assert several things. Every LeaderboardsScript name and score field for 1–11 must be non-null, along with Bar1st, Bar2nd, Bar3rd, MyBar, RedBar, ChompLoad, BackArrow, LonelyBarScore and pos11. The handler's LeaderboardsGroup, Boards, FacebookLogin, LeaderboardSelect, LeaderboardsTitle and PhraseGroup must also be set. Pressing RankingBtn should call ShowLeaderboards(true), and pressing Global or Friends should request the matching board.